Many of the form handlers that write to the database in a transaction track by hand whether one is open, so they know whether to roll back on failure or on exit. Every copy of that bookkeeping differs a little: some reset it before rolling back, some in finally, some in catch. It is easy to miss a reset and leave a transaction open or roll back at the wrong time. I want rollback handling on these paths to be uniform and hard to get wrong. Committed work must stay committed, and any failure before the commit must leave nothing half-written.

Today btnDelete_Click and btnShenHe_Click each declare a local inTransaction flag. They set it right after TDBTransation.BeginTransation() and clear it right after CommitTransation(). The finally block calls RollBackTransation() only when the flag is still set. The same pattern is copied across the other forms, in catch blocks as well as finally blocks. One form even clears the flag before an explicit rollback in an else branch. The flag only duplicates state the transaction helper should already know.

My plan is to drop the flag everywhere and always call TDBTransation.RollBackTransation() on the exit path. That only works if the helper rolls back when a transaction is open and does nothing otherwise. It still needs a look to confirm this, and to change the helper if it does not. Two cases depend on it. In both handlers here the finally runs on early returns before BeginTransation, so no transaction is open. It also runs after a successful commit, after post-commit work such as removing attachments or refreshing the page. A rollback at that point must not undo or disturb committed data. In another form the else branch rolls back and the catch may roll back again, so two calls in a row must also be harmless. If the unconditional rollback throws, it would skip TLoadingHelper.CloseForm(), so it should not throw when idle.

Tests should cover four things. A successful delete or approval withdrawal stays committed even though finally calls rollback. An exception between begin and commit leaves no partial master, stock or line changes. Rolling back with no open transaction, or twice, does not throw. The loading screen still closes on every path.